The selected end date reported by the scheduler is wrong whenever the selection is not a run of whole days. For example, selecting a few hours within one day gives the day before. The property should report the last day actually included in the selection, whatever its shape.

Today SelectedEndDate always takes schedulerControl1.SelectedInterval.End and subtracts one day. That rule only holds when the selection covers whole days, because then End sits at midnight at the start of the following day. When the user selects a time range inside a day, for example in a day or week view, End falls on that same day, and subtracting a day moves it back into the previous day. Callers then receive an end date earlier than the selection, or even earlier than SelectedStartDate.

I'll keep the subtraction but apply it only when End's TimeOfDay is zero and the interval spans at least one day. In every other case I return End as it is. Checking midnight alone would not be enough: a short selection ending exactly at 00:00 would still be pulled back a day. Tests should pin down a single whole day, several whole days, a span of hours within one day, and a sub-day selection ending at midnight. I'll also update the doc comment so it says the adjustment applies to whole-day selections.